Calls to the update guard's Exec across the marker entity widgets each wrap their argument in a fully qualified cast to global::System.Action. This makes simple guarded blocks noisy and hard to read. Drop the casts so the calls read plainly, with no change in behaviour.

Right now every guarded call, such as UpdateData passing DoUpdateData and OnChanged passing an anonymous delegate that calls DoOnChanged(sender), casts its argument explicitly to global::System.Action before handing it to _guard.Exec. The cast adds no information if Exec takes a single Action-compatible delegate parameter. The compiler can then convert both the method group and the parameterless anonymous delegate on its own. I am keeping the anonymous delegate form rather than rewriting to lambdas, so the edit stays a pure de-noising. The same pattern appears in the other widgets' Update overrides that use Guard.Exec, and in the macro checkbox's _guard.Exec calls, so I clean those up together.

The risk is overload ambiguity. If Exec has, or later gains, another delegate-typed overload, then a method group or a parameterless anonymous method could fail to resolve. I probably need to check Exec's signature before relying on this. Behaviour must stay the same: while DoUpdateData runs, any OnChanged it triggers is dropped. A test should pin down that suppression, along with the macro checkbox's rule that a state refresh never raises RunMacro.